In the back-office list pages (resumes, accounts, companies, campuses, jobs), running a bulk action such as flag, unflag or delete sends the admin back to an unfiltered list. Only the page number is kept, and it can drop to page 1. After an action the admin should land on the same filtered search and the same page.

Each action handler, for example btn_NoFlag_Click and btn_Delete_Click, applies the update to the checked rows. It then redirects to CurrentExecutionFilePath plus "?PageNo=" plus txt_PageNo.Text. That URL drops whatever query string held the search, so the list reloads with default filters. When the filtered list had more pages than the unfiltered one, the kept page number is out of range and the list falls back to page 1. The fix is to redirect to Request.RawUrl, which keeps the path and the full query string the page was loaded with. I'm assuming the filters and page live in the query string, which is probably true since the old code already passed PageNo that way. Rebuilding the URL parameter by parameter in every handler would be fragile.

An out-of-range page still falls back to page 1, for example after deleting the last rows of the last page. I'll reword the nearby comments. In the job list, txt_PageNo is then only read for row numbering, so its comment should no longer mention the redirect. The same swap goes into every sibling page's handlers. A test should run a filtered search, go to page 2, flag a row, and check that the filters and page 2 are still there.